The notice component that tells the player a reset has become available still depends on the old reset singleton, which the framework is replacing with the prestige system. It needs to follow prestige availability instead and behave as it does now. The notice appears once per component lifetime. While the player is on one of the two character screens, it waits until they navigate away. The screen enum has also been renamed, so the two screens that defer the notice must now be the boxing bag and the drum screens. Otherwise the notice either stops working or no longer compiles.

Right now the component subscribes to Singleton<ResetController>.Instance.OnCanReset in Start. In OnDestroy it unsubscribes only when HasInstance is true, because the controller can be destroyed first. When the event fires, the handler unsubscribes at once. If the current screen is luchador or musico, it listens to ViewManager.OnScreenBeforeChange and calls Show when the next screen is neither of those. The framework is dropping the Reset namespace and the singleton controllers. ResetView, ResetSuccessfulView and the demo reset all now find the PrestigeModule and use its Controller, so this component has to do the same.

I'll switch the using to com.RalleVel.GameFramework.Prestige. I'll subscribe and unsubscribe to Controller.OnPrestigeAvailable through FindObjectOfType<PrestigeModule>(). In OnDestroy, a null check on the found module stands in for HasInstance, which keeps the teardown-order guard. I could cache the module in Start, but the sibling views look it up each time, so I'll follow them for consistency. Start is one edge case. It assumes a PrestigeModule already exists in the scene. If none does, the lookup returns null and the subscription throws, much as the old Instance access probably would have. The handler also looks the module up again before unsubscribing. That is fine, since the module still exists when the event fires. The enum values luchador and musico become boxing_bag and drum in both places, the immediate check and the screen-change check. The handler name ResetController_OnCanReset can stay.

A test should raise OnPrestigeAvailable twice and check that the notice shows only once. It should check that on boxing_bag or drum the notice is deferred until a change to some other screen. It should also check that destroying the component after the PrestigeModule is gone throws nothing.